DD methods that write a floating-point value into a parameter through the float/double builtins do not work. The type check never recognises the parameter's value object, so the value is not stored and the builtin does not report success. Methods that set float values, such as the access-code and display-setting methods, abort or leave parameters unchanged. Separately, waiting for received device data can miss data that is already queued, or report data when the queue is empty. Both paths must behave reliably so DD methods run to completion.

The two builtins that put a float or double into a parameter first append the old bytes to the backup, then test whether paramVal is a CParamValueReal4 or a CParamValueReal8. The parameter values these methods get are attribute value objects, which are probably CAttrValueReal4 and CAttrValueReal8. If so, neither test ever matches, RetVal keeps whatever it was set to earlier (probably a failure code), and the value is never written. I will change both the type tests and the casts to the CAttrValue types. The conversion stays as it is: ToSingle for the 4-byte case and a direct assignment for the 8-byte case. Both overloads need the same fix. I will also check whether any other builtin still tests for the CParamValue types.

WaitGetReceivedData currently returns whatever _ReceivedEvent.WaitOne gives it. If several callbacks are queued but the event fired only once, the later items stay stuck until the next signal or until the timeout. A signal can also arrive after the queue has already been drained, and then the method reports success with nothing to dequeue. I will return true straight away when _receivedCallbacks holds items. After a wait I will return true only if the queue really has items. Reading Count outside the lock is acceptable as a fast check, because the dequeue itself still happens under SyncRoot.

Tests should run the methods that set float locals and assert both that the run reaches Finished and that the stored float or double has the expected value. An abort path should show the backup being rolled back. A test for the wait should cover data that is queued before the wait starts.